The navi comment record keeps its text in a field with the unclear name `ifq`, so anyone reading the comment data or the CSV loader has to guess what the field holds. Give the field a clear name that says it is the comment's text. Parsing and lookups must behave exactly as before.

Today `NaviCommentCsvData.COMMENT` holds three fields: `ifq`, `voice_id` and `script_name`. The doc comment has to explain that `ifq` is the text. The container fills the field with `csv.popString()` while loading, and the accessor that looks up a comment by `naviID` returns it. The name is unclear, and that is the whole problem. The behaviour is fine. I'll rename the field to `text` and drop the parenthetical from the summary, because the name now explains itself. I prefer this to keeping `ifq` and wrapping it in a property, which would leave two names for one value.

Column order in the parse loop stays the same: text, then voice_id, then script_name. So the CSV format does not change. The class is `[Serializable]`, so any serialized data or asset keyed on the field name `ifq` probably needs a check. Any other references to `.ifq` in the project also need a search. A test should load a sample CSV and confirm that the lookup by navi ID returns the same string as before.